The `Frame` class no longer matches the code that uses it. Animation drawing, bounds, menu-item drawing and script handling all reach into a frame through the names `rect`, `rect_a` and `ࡾ`. `Frame` still declares its fields as `FRECT`, `VHitRection`, `HHitRection` and `MenuItem`, so those callers cannot build against it. I want `Frame`'s members to line up with what its callers expect, so the project compiles again. Behaviour should not change: rect lookup, menu-item lookup by index or by id, and constructor initialisation should all work as they do now.

Today `Frame` holds two `Rection` fields, `VHitRection` and `HHitRection`, an `ArrayList` of `FrameRect` called `FRECT`, and an `ArrayList` of menu items called `MenuItem`. `GetRect` casts an entry of `FRECT`. `GetMenuItem(int)` returns null when `MyUtil.IsVectorOut` reports the index out of range. `GetMenuItem(string)` walks the list, skips items with a null `name`, and returns the first one whose name equals the id. The callers have moved on. They read `bk[key].rect.Count`, `bk[cycle].rect_a.x` and `bk[...].ࡾ`, so the declarations are the thing out of step.

The fix is a straight rename inside `Frame`. `VHitRection` becomes `rect_a`, `HHitRection` becomes `rect_b`, `FRECT` becomes `rect`, and the menu list becomes `ࡾ`. Every use inside the constructor and the three methods follows. I rename the declarations rather than adding aliases or properties, because the callers access these as plain internal fields. Aliases would also leave two names for the same data. The meaning of the name `ࡾ` is unclear, but it is what the callers use. The `Torlero.Game.MenuItem` qualifications stay in place; they are harmless once the field no longer shares the type's name.

For edge cases, the constructor still builds `rect_a`, `rect_b` and `rect`, but it leaves the menu list null. `GetMenuItem(string)` checks for that. `GetMenuItem(int)` depends on `IsVectorOut`, and I still need to check whether that handles a null list. Any other code still using the old names, probably the frame loader, has to move too. A test should load a frame and confirm `GetRect`, both `GetMenuItem` overloads and `GetActRect` return the same results as before.